The statistics control's observable extensions (ObserveModeChanged, ObserveTimeWindowChanged, ObserveRollingindowChanged and the engine-mode one) probably no longer compile cleanly against the current AsyncEventHandlerObservable.Create. The compiler appears unable to pick the event-args and result types on its own. These extensions need to build again and behave exactly as before: each emits only the projected value (mode, engine mode, window size or time span) when its event fires, so subscribers keep working.

Each extension hands AsyncEventHandlerObservable.Create three lambdas: one that attaches the handler, one that detaches it, and a projection such as args => args.Mode. Nothing in those lambdas fixes the generic parameters. The handler parameter h and the projection's args both depend on the event-args type, so C# has no typed argument to infer from. It probably worked before because of how Create was declared or which overloads were in scope. With the surrounding helpers being reshuffled, for example AsyncDisposable moving into the System namespace and gaining a parameterless-state Create, I expect the calls are now ambiguous or fail inference. That needs a look when I build. The lightest fix is to state the type arguments at each call site: StatisticsEngineModeChangedEventArgs to StatisticEngineMode, StatisticsModeChangedEventArgs to StatisticMode, StatisticsRollingWindowChangedEventArgs to int, and StatisticsTimeChangedEventArgs to TimeSpan.

I prefer this to adding more overloads or casting the lambdas. It is local and readable, and it documents what each observable carries. The event subscription and the projections stay untouched. Other callers of Create elsewhere in the project may hit the same problem and probably need the same treatment. A test per extension should subscribe, raise the event with known args and assert that only the projected value arrives. It should also check that disposing the subscription detaches the handler, so a later event raise delivers nothing.